The kitchen monitor code-behind is hard to read because many local variables and parameters have misleading or garbled names. The monitor id is called `uid` or `idUtente` and the header id is called `element` or `idComanda`. Query results carry names like `piz`, `worketto`, `delayedetto` and `completetto`, and one method name contains a typo ("Outsite"). There is also a stray double semicolon and a needless temporary string. I want these cleaned up so the names say what they hold. Behaviour must not change at all: the same data is queried, the same cutoff dates apply, and the same HTML is produced.

This is a naming cleanup with no change in behaviour. The code reads the logged-in identity name, converts it with Convert.ToInt32, and stores it in `uid`. It passes that value to GetLastUpdate, whose parameter is called `idUtente`, a "user id". The comment and the query both show the value is matched against `idMonitor` on PIZ_KM_Testates. So the variable and the parameter should both be called `idMonitor`. In the same method the second parameter is called `idComanda`, but callers pass `IDTestata` and the query compares it to the header's `ID`. I'll call it `idTestata`, and rename the query variable `piz` to `testate` so the method matches the table it reads.

SetGridView takes a `long element` that it only forwards to GetList as the header id. In the calling method `element` is also the name of the looked-up row object whose `Sala` is read. Having two unrelated meanings of `element` so close together is confusing, so the parameter becomes `idTestata`.

In the status-summary code the three distinct-monitor projections are called `worketto`, `delayedetto` and `completetto`. I don't know why they have those suffixes. Each is a distinct list of monitor descriptions, so `workMonitors`, `delayedMonitors` and `completeMonitors` say what they hold. The accumulator `completeComplete` in the all-rows loop becomes `allComplete`. It still starts at true and is ANDed with IsComplete for each item, so an empty set still returns true.

IsCompleteOutsite is private, so renaming it to IsCompleteOutside is safe within this class. I still need to search the project, including any markup or reflection-style references, for callers of the old name and update them. Otherwise the build will fail or the call will silently miss. The `return; ;` after DisableComanda only loses its empty statement.

The loop over GridView0 through GridView6 builds the id from a temporary `item` string. I'm inlining it as "GridView" + i. The loop body still looks each control up and does nothing with it. That looks unfinished, but changing it is outside this task, so I leave the loop's effect exactly as it is.

Edge cases are all about keeping things the same. A non-numeric identity name still throws from Convert.ToInt32. A missing header and a null DataOraAggiornamento both still give 2000-01-01. The "In lavorazione su", "Parcheggiata su" and "Completata su" paragraphs, and the alert and park icons, are emitted in the same order with the same text. A test should pin down that GetLastUpdate returns the stored timestamp when a matching header exists, and returns 2000-01-01 for a missing header or a null time. It should also check that the summary HTML for a mix of working, parked and completed rows is byte-identical to the current output. Compiling the whole project after the method rename is the main guard.